The NPC clothing colour code has a variable called `hueJitter`. The name is misleading: the value is added equally to all three channels, so it only lightens the colour and never shifts its hue. The comment above it says so already. Rename it so the name describes what it does, and do not change the colours any NPC ends up with.

Right now the colour method draws one random value, `rng.NextDouble() * 0.12f`, before the switch on `role`. It does this for every role, including fixed-colour ones like Monk, so the number of rng calls per NPC stays the same. Shopkeeper, Ruffian and the default case add that value to the red, green and blue channels alike. A uniform offset like that brightens the colour but keeps its hue, so `hueJitter` suggests a behaviour the code does not have. I'll call it plain `jitter`, which agrees with the comment. It is a local rename only, touching the declaration and the three return statements.

I'm deliberately leaving the rng call where it is and not moving it into the cases that use it. The comment says the draw is unconditional so the number of rng calls per NPC stays constant. Moving it would change every value drawn afterwards. The same sort of naming cleanup is happening elsewhere, for example `of` becoming `offer` and `lx` becoming `lz`, and those are separate from this one. A test could check that for a fixed seed each role gets the same colour as before and the rng advances by the same number of draws. Since nothing about behaviour changes, a clean compile is the main check.